The delivery-method screen in the Android catalog keeps reacting to order reloads after its view has been destroyed. Each time the view is created, it attaches another anonymous handler to the order manager's reload event, and that handler is never removed. Stale handlers then touch dead views and duplicate work. The reload also crashes if the current delivery type is missing from the preferences list. A failed parcel-carrier lookup can leave the user's business-unit key stuck on the call-center value. The screen should clean up after itself and tolerate these cases without crashing or corrupting user state.

Today, during view setup, the fragment subscribes an anonymous async lambda to `administradorPedidos.RecargarInformacionPedido`. In `OnDestroyView` it unsubscribes `RecargarDireccion`, `SeleccionarPaqueteria` and `habilitarBotones`, but the lambda has no reference anywhere, so it can never be removed. Each time the view is recreated, one more handler piles onto the order manager. When the event fires, every old closure runs against spinners and buttons from views that are already gone. Each one also toggles the progress indicator on whatever `CatalogoActivity` is current. That is a leak, and it can throw.

To be able to unsubscribe, I need a stable delegate instance. I could promote the body to a private method. But it captures locals from the setup method, such as the adapter state it reads. Moving it would mean turning those locals into fields, which is churn I'd rather avoid. Instead I'll make it a local function, `RecargarInformacionPedidoLocal`, declared `async void` because the event is a plain `Action`. A method group conversion produces a new delegate each time, but delegate equality compares target and method, so `-=` with the same local function from the same closure instance works. That only holds inside the scope where the function is visible, though, and `OnDestroyView` is outside that scope. So I'll store an `Action` field, `desuscribirRecargarInformacionPedido`, that performs the `-=` there. `OnDestroyView` invokes it with `?.` in case setup never ran, then nulls it so a second destroy is harmless.

Inside the handler, the selection lookup uses `Where(...).First()` followed by `IndexOf`. If no preference has a `TipoEnvioId` matching the computed `tipoEntregaId`, it throws. That can happen when it falls back to 0 and there is no "0" entry. `FindIndex` returns -1 in that case. I'll only call `spnUdns.SetSelection` when the index is non-negative, and leave the spinner alone otherwise.

Separately, in the parcel-carrier lookup, the code temporarily swaps `UsuarioActual.UdnCliente` to the national or international call-center key. It calls `ConsultarPaqueteriasMex` or `ConsultarPaqueteriasUSA`, then restores `auxUdn`. If the await throws, the restore never happens, and the user keeps the call-center UDN for the rest of the session. Wrapping each call in try/finally guarantees the restore. The outer exception handling, which I should still check, keeps seeing the same exception. `auxUdn = null` stays after the block because it only matters on the success path.

There are edge cases. The handler is `async void`, so an exception after an await surfaces on the synchronization context. Its existing try/finally still hides the progress indicator, and I'm not changing that. If the event fires while the fragment is detached, `Activity` falls back to `ZalvazoApp.ActividadActual`, same as before. I should probably check that no other code path subscribes an equivalent lambda, and that the setup method can't run twice per view lifecycle without an intervening destroy. Otherwise, the field would be overwritten and the first handler lost.

Tests should pin down several things. After creating and destroying the view N times, a single raise of `RecargarInformacionPedido` should invoke only the live handler, or none after the final destroy. A reload whose delivery type is absent from `listaPreferenciasEnvio` should not throw and should leave the spinner selection unchanged. When either carrier lookup throws, `UdnCliente` should come back to its original value.